The designer-generated connection strings across the MELDADEX.POP.DB components still embed a SQL login, the sa account, with a password. Every component's design-time connection should use the current Windows identity, so that no account credentials sit in source and repository files.

In this component's InitializeComponent, sqlConnection gets a literal string that points at an instance of the SOSample catalog and logs in with User ID and Password. That string only carries design-time defaults, but it still puts credentials into the repository. The same pattern appears in many sibling components: sqlConnection1, connection1, cn, cn1 and others. Some include Persist Security Info, and three name only a user id. I want every one of them handled the same way, so I change each string rather than fix this file alone.

I keep Data Source and Initial Catalog exactly as they are and replace the User ID and Password pair with Integrated Security=True. That leaves the rest of the component untouched, including FireInfoMessageEventOnUserErrors and the INFORMATION_SCHEMA query on sqlSelectCommand. I drop Persist Security Info where it appears, since there is no password left to persist. Runtime code probably overrides these strings before connecting, and that still needs a check. A test should confirm that no designer string still contains a user id or password.